Several stock-movement query builders in this file build the filter for outgoing ("Cikis") movements with the same sales-type condition repeated two or three times inside one OR group. The results are right, but the generated SQL is noisy and hard to read. It also makes readers ask whether another movement type was meant to be there. The Cikis filters should list each movement type once, match exactly the same rows as now, and keep the parentheses balanced. Other parts of these queries should not change.

Each affected method builds a WHERE string step by step. For GC == "Cikis", one statement opens a parenthesised group with IslemTipi equal to the Satis value. Then one or two more statements append " or IslemTipi=" with that same Satis value. The last statement appends the SatisIade value and closes the group. The first method also filters by StokID, GC, positive Fiyat, non-zero Miktar1 and Miktar2, and a Tarih range. It has only one repeat. The four later methods each have two repeats. The SQL they produce reads like "(IslemTipi=X or IslemTipi=X or IslemTipi=X or IslemTipi=Y)".

Since OR is idempotent, the repeated terms change nothing in the result set. So this is a readability fix, not a bug fix. It still matters. Anyone reading these builders, or the SQL they emit, has to stop and check whether a different enum member was supposed to be in those slots. I can't tell from these lines whether someone once meant another StokIslemTipi value there. I'm not going to guess at one. The rows returned today are what users currently see, and changing them is a different decision.

The parentheses constrain how I fix this. The opening "(" is appended by the first Cikis statement, which holds Satis. The closing ")" is appended by the SatisIade statement. The repeats sit in between and add neither bracket. So I can delete only the duplicate Satis statements and leave the first and last Cikis statements alone. The group then becomes "(IslemTipi=Satis or IslemTipi=SatisIade)" and stays balanced. One option would be to fold each group into a single IN (...) clause, or into a shared helper for the five methods. That would touch more lines and change the look of the SQL more than this cleanup calls for. Keeping the existing one-statement-per-term pattern keeps the change small and easy to check against the neighbouring Giris lines.

Nothing else in these methods should move. The Giris branches, the Tarih range in the first method, the Load calls with "Tarih desc", and the list handling all stay as they are. Each Giris branch that opens a group also closes it on its second statement, so those are already balanced. In the first method, the Giris branch adds a plain condition with no group, which is also fine. Some Giris branches OR in Satis next to Alis. That is a separate question about intent and needs its own look. I'm not touching it in this cleanup. The remaining Cikis statements still go through the enum casts the same way, so the numeric values in the SQL don't change.

For edge cases, GC values other than "Giris" or "Cikis" add no IslemTipi clause now and still won't. A Cikis query with only the first and last statements still opens and closes its group exactly once. I should also search the rest of the file for the same repeated pattern in any method not covered here. If it shows up elsewhere, it should get the same treatment for consistency.

A test should capture the generated SQL for GC = "Cikis" in each of the five methods. It should check that the Satis value appears exactly once in the IslemTipi group, that SatisIade appears once, and that the parentheses balance. A second check should run each method against the same data before and after the change and confirm the returned StokHareketList contents are identical, which shows the change does not alter results.